The `#if REPEAT` comments in the model partial classes still name the old companion files, such as `AddressLocationOwner.2.cs` and `022_BankPaymentBeneficiaries.cs`. Those names no longer match where the mapped members are built. The comments should name the right file so readers can find the real definitions.

Each model partial keeps a duplicate copy of its mapped members inside an `#if REPEAT` block. The block's comment says which companion file really builds them. In `AddressLocationOwner` there are two such blocks: one for the basic columns like `EntryID`, `AddressLocationFK` and `CustomerFK`, and one for the title fields `OwnershipTitleTypeFK`, `TitleDocReference` and `TitleDocLastValidated`. Both still point at `AddressLocationOwner.2.cs`. The companion files now follow a `<Model>.Mapped.cs` naming scheme, so the comments send readers to a name that is no longer the convention.

I'm only changing comment text. The `REPEAT` symbol and the member declarations stay as they are, so compilation shouldn't change. I'm not removing the blocks or merging them away; that would be a bigger restructuring. The same rename applies in many other models, including the odd `022_BankPaymentBeneficiaries.cs` prefix. A grep for any remaining `.2.cs` reference and a clean build are the checks worth running.